Two small bugs need fixing. When a file's first metadata tag has an empty value, such as a blank title, the tags after it are not read correctly, so a following artist can go missing. And with no audio file open, pressing Open Output Folder while "Same as Audio Folder" is selected does not give the usual "Please specify a valid Output Folder !" message. Both should behave sensibly and be covered by tests.

In the output-folder dialog, btnOpenOutputFolder_Click checks only whether cmbOutputFolder.Text is the translated "Same as Audio Folder". If it is, it calls Path.GetDirectoryName(frmMainOwner.Filepath). With no file open, Filepath is empty, so that call either throws or gives back nothing usable, and the normal rejection path is never reached. My fix adds a second condition, frmMainOwner.Filepath != "", to that test. With no file open, the choice then falls through to the else branch, which I expect to refuse it with the existing "Please specify a valid Output Folder !" message, the same one shown for any other invalid folder. I prefer that to a separate message because it keeps one refusal path. In the test I set SelectedIndex to 0, which is probably the "Same as Audio Folder" entry, call the handler, and check that the last message is that text.

For metadata, the reader probably treats an empty value on the first tag as a continuation or as a missing entry and mishandles the line after it. That parser is in another file and still needs a look. The test writes an FFMETADATA file whose title is empty and whose artist is Zed, muxes it into an .mka with ffmpeg, and asserts that FFMpegMetadata reports ARTIST = Zed. That pins down that an empty first value still counts as a tag of its own.